The COM interop declarations for the structural collection interfaces (IAecsMemberComponents, IAecsMemberComponentShapes, IAecsConnectionNodes) mark their type and member attributes with bare numeric casts such as 4160 and 1024. Anyone reading or reviewing them has to decode bit masks by hand to learn that the interfaces are dual and dispatchable, and that the Style, Component, Member, Item and enumerator members are hidden from browsers. The declarations should state those flags by name so the intent is obvious. Runtime and COM behaviour must stay exactly the same.

Each of the three collection interfaces carries TypeLibType(((short)(4160))). Their Style, Component and Member property accessors, their Item method with DispId 0, and their enumerator with DispId -4 each carry TypeLibFunc(((short)(1024))). Those numbers are flag masks from the type library, and nothing in the source says what they mean. 4160 is 0x1040, the dual bit (0x40) plus the dispatchable bit (0x1000). 1024 is 0x400, the non-browsable bit for functions. The comments on Item and GetEnumerator explain marshaling and the new modifier, but not why those members are hidden. Someone skimming the file cannot tell that from the numbers.

The framework already has named enums for these values, TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructor overloads that take them. So I will write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable on the interfaces and TypeLibFuncFlags.FNonBrowsable on the members. I could instead add a comment next to each magic number, or define local constants. Comments drift away from the code, and local constants would just duplicate enums that already exist. The enum overloads keep the stored Value identical, so the runtime and any tools that read the attribute see the same bits as before.

The rest of each declaration stays as it is: the DispIds, the MarshalAs settings, the In parameter markings, MethodImpl InternalCall, the custom enumerator marshaler string, and the attribute order. This is a readability change only. The unqualified DispId and MarshalAs already resolve, so System.Runtime.InteropServices is in scope, and the flag enums in that namespace should resolve the same way without a new using directive.

The bits have to be decomposed exactly. If 4160 were read as only FDual, the interface would silently lose its dispatchable marking. That would change how the runtime treats it, and the compiler would not catch it. I will check the enum values against the numbers (FDual 0x40, FDispatchable 0x1000, FNonBrowsable 0x400) before settling on the names. One subtle difference remains. The compiled metadata will name the enum-typed constructor instead of the short one. Anything that matches on the constructor signature rather than the Value property would notice. That seems unlikely, but it is worth a quick search of the project.

Other interfaces in this file, outside these three, probably still use the same numeric casts. Some may use different values, such as hidden or restricted bits. They need a look so the file ends up consistent. I would only convert a number when I can map it fully to named flags, and leave any value I cannot decompose cleanly as it is. No callers should need changes, because the interface shapes and member signatures do not move.

A test should pin down that nothing changed on the wire. Through reflection, it should check that each of the three interfaces reports a TypeLibTypeAttribute whose Value is 4160. It should also check that the Item methods, the GetEnumerator methods, and the get and set accessors of Style, Component and Member each report a TypeLibFuncAttribute whose Value is 1024. A quick check that foreach over one of these collections still goes through the enumerator marshaler would also confirm the enumerator members were not disturbed.